After an app restart, a user remembered on the device is still treated as signed in even though their session cookie is gone. The project list then tries to load with a session the server refuses. Instead, the app should ask the user to log in again, and that new login should load their projects.

Right now JwaProjectListModel takes UserManager.InstanceV2().loggedInUser as the current user as-is. The user object survives a restart, but the cookies only last one run. So the list thinks it has a signed-in user and loads with a dead session. I want the list to treat a stored user without a live session as signed out, which UserManager.isUserLoggedIn can tell it. I prefer that over clearing loggedInUser on startup, because keeping the user on the device still matters.

This breaks tests that fake a login by setting only loggedInUser. In newProjectOfALoggedInUserOpensTheProjectForm I also add a session cookie with UserManager.addJsessionCookie. In the cleanup I clear HTTP.CookieJar so a cookie doesn't leak into the next test. I also add a test for the restart case. After clearing both the Unity and CookieJar cookies and restarting, it checks three things: the user stays on the device, the list shows "Log in to see your online projects", and NewProjectButton asks to log in first. Logging in again should then bring back "Site 1".